The settings button in the browser toolbar does nothing useful when clicked. Users want it to open a small dropdown that shows the current volume boost and page zoom at a glance, styled like the bookmarks dropdown. A second click on the button should close it again, the same way the bookmarks button behaves.

The bookmarks popup already sets the pattern I need. It is built from CreateBookmarkPopupPanel and CreateBookmarkPopupRow, and the popup field is cleared when it closes. The settings button has no click handler that shows anything yet. The boost and zoom status strings are already available through GetCurrentBoostStatusText and GetCurrentZoomStatusText. So the simplest fit is a SettingsButton_Click that builds a popup the same way: a StackPanel with two read-only rows, wrapped in the shared panel, placed below SettingsButton with StaysOpen false and AllowsTransparency on.

I'm reusing the bookmark row and panel helpers instead of writing new styling, so both dropdowns look the same. The rows pass false and a null action, which keeps them from being clickable. Changing the values stays with the existing Boost and Zoom buttons. For toggling, if _settingsPopup is open I close it and return. The Closed handler nulls the field so the next click builds a fresh popup with current values.

I still need to check that a _settingsPopup field exists and that the XAML wires Click to this handler. A manual test should confirm three things: the rows show the live boost and zoom, a second click closes the popup, and the values stay current after changing zoom.